Nothing checks what the client sends when a player asks to add a friend. The chat menu, the player card and the detail popup all go through SupportManager's friend request, and nothing pins down that the request reaches the world server with the right nickname, or that a blank nickname sends nothing at all. I want that covered so a regression in the outgoing friend request fails loudly instead of silently dropping or sending junk requests.

SocialTests covers only the inbound side today. It pushes SM_FRIEND_REQUEST_INFO through FakeGameServer and checks that SupportManager's friend dirty flag clears. Nothing watches what SupportManager writes to the world socket. ApplyFriend is the single path the chat menu, player card and detail popup share, so a test there covers all three. I connect with LobbyLink.ConnectWorld, add a SupportManager, and run one EngineLoop frame so it is live. Then I call ApplyFriend with an empty string, then with "Mira".

The key choice is to read only one frame with FakeGameServer.ReadFrameWhileRunning and require that frame to be Mira's. If the empty call had sent something, that frame would arrive first and fail the checks. So one read covers both cases without needing a timeout that waits for nothing. The test then pins the frame: 42 bytes in total, the id CM_FRIEND_REQUEST at offset 4, and the nickname as UTF-16 in the 34 bytes from offset 8, with trailing nulls trimmed. It uses the same layout as the chat test's hero-info request, which adds a class field after the name. Decoding the name needs System.Text, so that import goes in, and the class summary should say it now covers the requests sent as well as the pushes received.